Several desktop test classes each carry their own private copy of the same reflection helper for reading a control's non-public instance fields, and the DRG rules test spells the reflection call out inline a fourth way. The copies are identical today, but they can drift, and anyone writing a new UI test has to copy the helper yet again. I want one shared way to read a view's private fields from any test, sitting next to the other desktop test utilities, with every existing test using it. The tests should keep asserting exactly what they assert now.

Right now DrgTests, FavoritesAndPcsTests and LookupTests each declare a static Field<T>(object owner, string name). It calls owner.GetType().GetField(name, BindingFlags.Instance | BindingFlags.NonPublic), reads the value and casts it to T. DrgRulesTests reads the "fields" dictionary from a DrgView without that helper. It writes the whole typeof(DrgView).GetField(...).GetValue(drg) chain by hand and casts the result to Dictionary<string, TextBox>. That gives four copies of one idea. None of them is wrong today, but a later change to lookup behaviour would have to be made in every copy.

These tests already lean on the static Desktop class for Open, View, Type, Pump, Press and All. It is the obvious home for the field reader. I'll add a public static Field<T> there with the same semantics: look up the field on the runtime type of owner, instance and non-public only, then cast. I'll write BindingFlags fully qualified as System.Reflection.BindingFlags, so the Desktop file needs no new using directive. I could have put the helper in a shared base class for the test classes, but these classes have no common base, and a base class would only exist to hold one method. A static method beside the other Desktop helpers matches how the tests are already written.

The main behavioural point is GetType() against typeof(DrgView). The inline version in DrgRulesTests binds to DrgView, while the shared helper binds to whatever runtime type drg has. The test constructs a DrgView, so the two should resolve to the same field. Because of that I'm comfortable routing it through Desktop.Field<Dictionary<string, TextBox>>(drg, "fields"). If someone later passes a subclass instance, GetType().GetField with those flags will probably not find a private field declared on the base. The result would be a null GetField and a NullReferenceException, which is what the old per-class helpers would already have done. I'm keeping that behaviour as is, not broadening the lookup, so nothing changes for the existing calls.

The rest is mechanical. Each of the three classes drops its private Field<T>, and every call site gets the Desktop. prefix. In DrgTests that includes the Cart helper reading "grid", the search status and query lookups, the PCS tree check, the "fields" dictionary, "resultPage", "calculate" and "loading". FavoritesAndPcsTests reads tree, bodyParts, follow, combinations, modes and query, plus the PcsCommonDialog's grid and choose. LookupTests reads status, query, grid and detail. The existing using System.Reflection lines probably become unused in some of these files once the private helpers go, though the rest of each file still needs a check. Leaving them costs nothing, and I'd rather keep each file's edit narrow.

Every affected file has to be rebuilt together. If any file still calls a bare Field<...> after its helper is deleted, it won't compile, and that is a useful net for catching missed sites. I'll still look for any other test class in the project that carries its own copy, since a leftover one would shadow nothing. It would just remain as duplication.

No new test is needed, because this is a pure refactor of test code. The existing suites are the check. The DRG cart rows (主診斷 E11.9, 次診斷 E11.00, 手術／處置 02163Z7), the refusal messages in DrgRulesTests, the PCS code selections and the lookup status texts should all still pass unchanged. That shows the shared helper reads the same fields the private copies did.